The video page code uses misleading names, which makes it hard to read and risky to change. In the block that builds the saved video record, the variable called `hashtags` collects the video's tags and ends up in `Keywords`, while `tags` collects the hashtags and ends up in `HashTags`. The results are correct, but anyone reading it will assume the two are swapped. The AI helper methods also copy results into throwaway locals, and keyword results are stored in a variable called `newDescription`. Names should match their contents, and what users see must not change.

Today, when a video is saved, the code builds two comma-joined strings. It loops over `listtags` and appends each entry to a local named `hashtags`. It then loops over `listHashtags` and appends each entry to a local named `tags`. When it builds the record, it assigns `Keywords = hashtags` and `HashTags = tags`. Because the names are crossed twice, the data lands in the right place: keywords get the tags and hashtags get the hashtags. I want to be clear with myself that there is no data bug. It is a naming trap. Someone who later "fixes" only one side would break it.

The fix is to rename consistently. The tag loop should write into `tags`, the hashtag loop into `hashtags`, and the record should take `Keywords = tags` and `HashTags = hashtags`. I could instead leave the locals alone and just add a comment explaining the crossing, but that keeps the trap in place. Renaming every use in one go keeps the output identical and makes each line honest. I also move the declaration of `hashtags` after `tags` so the order matches how they are filled. The main thing to check is that every reference flips together. The joined format stays the same, including the trailing ", " separator, and so does the rest of the record: title, description, view count, like and dislike counts.

The other cleanups are in the same spirit. In the add-group handler, the new `GroupVideo` sits in a variable whose name, `createBinpGroupData`, is unclear. I rename it to `newGroup`. It is used only for the `Add` call, so nothing else depends on it. In `FindTagsWithAI`, `FindHashtagsWithAI` and `GetTitlesAI`, the awaited `AskAI` result goes into `result` and is then copied into the working string. I await straight into the working string. `GetDescriptionAI` can simply return the awaited call. `GetKeywordsAI` holds tag text in a variable called `newDescription`, first set to `string.Empty` and then overwritten. I rename it to `newKeywords` and initialize it from the call.

The edge behavior in these helpers must stay exactly as it is. Everything up to and including the first colon is still cut, so a colon inside a tag still truncates there, as the existing comment warns. In `GetKeywordsAI`, "- " is still stripped and the text is still split on commas without trimming, so pieces keep their leading spaces. I am not changing any of that parsing here, because it is a separate behavior decision. Mixing it into a rename would make the change harder to review.

Similar leftovers exist on the favorite tag and favorite hashtag pages. There, delete handlers copy `itemId` into another local before calling the manager's `Delete`, and the AI methods copy the response into a second variable. I tidy those the same way so the pattern is consistent across pages. Nothing else should need to change, since every renamed symbol is a local. I should still confirm that no other code in this file refers to the old names.

For tests, the useful thing to pin down is the mapping, not the names. Given a fixed set of tags and a different set of hashtags, the saved record's `Keywords` must contain the tags joined with ", " and `HashTags` must contain the hashtags, and both must match the output before the rename. For the AI helpers, a stubbed response with a lead-in ending in a colon should produce the same list as before. That includes the untrimmed leading spaces from `GetKeywordsAI` and the cut at the first colon.